The IDecalEvents event provider does not build, because its Dispose calls Finalize() directly, which C# rejects. The class also has no finalizer of its own, so if a provider is dropped without being disposed, its advised sinks are never unadvised and the COM connection point is never released. I want the class to compile, and I want that cleanup to happen both on Dispose and during garbage collection.

Right now, Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize. Nothing in the class defines the cleanup either. I am adding a destructor, ~IDecalEvents_EventProvider. It takes the monitor on this. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because a finalizer must not throw. The monitor is released in a finally block.

For Dispose, I keep the existing shape: "run the finalizer, then suppress it." Dispose gets object.Finalize through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on this. Reflection invocation dispatches virtually, so the call lands in the destructor override. That mirrors what the IACHooksEvents provider needs, and I am doing the same there. The IDecalEvents_Event interface points at this provider through ComEventInterface, so the class has to compile and behave properly.

A test should check three things. Dispose unadvises every registered cookie and releases the connection point. Dispose does not throw when m_ConnectionPoint is null. Dispose does not throw when Unadvise fails.